QuerySourceInfo objects cannot be filled from an untyped query result row, meaning a map from column name to value. Such rows should populate the matching properties directly. Missing columns, nulls and Guid ids that arrive as text should all be handled, without needing a typed mapping.

QuerySourceInfo currently has only plain auto-properties such as QuerySourceCategoryName. Callers that get dynamic rows back, for example from Dapper's untyped query results, which probably implement IDictionary<string, object>, have no way to turn them into this model. So I'm adding a Load method that takes the row as an object. If the row isn't a string-to-object dictionary, Load returns the instance unchanged. Otherwise it goes through the pairs and, by reflection, sets each writable property whose name matches a column. It returns this so callers can chain.

I'm using reflection on GetType() rather than hand-written assignments so that columns with no matching property are skipped, and so new properties need no upkeep. Null and DBNull values are left unset. Nullable properties are unwrapped to their underlying type. Guids need special handling because Convert.ChangeType can't produce a Guid, so a Guid value is kept as is and anything else is parsed from text. Everything else goes through Convert.ChangeType.

Tests should cover:
- a non-dictionary row
- extra columns with no property
- DBNull and null values
- a Guid given as a string
- a numeric value converting into a nullable property